The model handler has two bugs. After one failed load of the model data, every later handler, even one pointed at the correct install folder, works from an empty document. GetRadioClass also finds nothing unless CLASS is the root element. Both should answer correctly.

Initialize only loads when the shared mxmldcoMHXmlDoc is null, but it assigns a new XmlDocument to that field before decoding and loading. If the decode or Load throws, the error 0x479 path runs, yet the field stays non-null and empty. Every later CModelHandler skips loading and fails lookups. I build the document in a local and publish it to the shared field only after Load succeeds. That is simpler than resetting the field to null in the catch, and it leaves no half-filled document visible. GetRadioClass uses the XPath "CLASS[@type=...]", which is relative to the document node, so it matches only a root CLASS. I change it to a descendant search with "//".

The tests should cover two cases. First, after Unload, a handler built on a missing folder fails with 0x430. Then a handler on the real InstallPath still validates "P100". Second, GetRadioClass("MOBILE") should return "MOBILE". That check probably assumes the method returns the type attribute, which still needs a look.